The server error handler decides what to do from bare numeric codes: -10, -1, 25, 17, 16, 13, 10, 11, 3, 14, 15 and 31. Nobody reading the switch can tell what each number means without checking the server protocol. That makes it easy to wire a popup to the wrong code or to miss a case when the protocol changes. I want each code referred to by a readable name that says what it means, with behaviour left exactly as it is. This is part of a wider cleanup of magic numbers across the client.

Today the handler turns the response body into an integer. If the body contains "<html" it treats it as code 3; otherwise it calls Convert.ToInt32 on the string. It then switches on that integer. -10 shows the update-required popup. -1 and 13 both show the outdated popup with a reload. 25 re-logs into VK, and 17 falls back to a guest login. 16 reports a battle that is already registered. 10 and 11 fall through together and return false, so the caller treats them as a normal response. 3 and 14 show a retry popup. 15 refreshes the social token, and 31 calls OnOpponentNotFound. None of these numbers carries its meaning.

I will replace every literal with a named constant from ErrorCodeData, including the 3 that the html check produces. That literal has to go too: the fallback value and the case label must stay the same value, or an HTML error page would stop reaching the unexpected-error popup. I need to check whether ErrorCodeData already holds all of these names or whether some must be added. Each name must be a compile-time const int so it can be used as a case label. Each must also carry exactly the value it replaces: -10, -1, 25, 17, 16, 13, 10, 11, 3, 14, 15 and 31. The names also need to be distinct values, since duplicate case labels will not compile. The naming style is uneven. SESSION_NOT_FOUND_CODE has a suffix, and OpponentNotFound is in Pascal case. I'll keep whatever ErrorCodeData uses rather than rename things in this pass.

The fall-through from INVALID_NICK to NICK_TAKEN must be kept, with the explanatory comment between the two labels. The comments that still mention "codes 10 and 11" and "code 15" remain accurate, because the values don't change. The same kind of cleanup happens elsewhere at the same time. Side 9 becomes BattleManager.FriendSide, the daily-losing goal of 1 becomes Achievements.DailyLosingMax, and the shield arrays get a points constant. Each of those constants must equal the literal it replaces.

A test should feed each numeric string into the handler and assert that the same branch runs as before. It should also check that a body containing "<html" still routes to the unexpected-error popup, that 10 and 11 return false, and that an unlisted code still reaches the default branch.